The loops that build the branch filters for the portfolio position report from the sub-branch arrays (`gaSubbranchho` and `gaSubbranchcode`) are hard to follow. Each has nested checks, and the code that closes the parenthesis and stops appears twice. The generated SQL conditions must stay exactly the same. The loop should close the group as soon as there is no next non-blank entry, and it should express that rule once. This matters because the same pattern appears in several reports, and the copies risk drifting apart the next time someone edits one of them.

In both loops the code appends an `A.BRANCH_CD`/`B.BRANCH_CD` clause, or a `BRANCH_CD3` clause in the folder filter, for the current entry. It then checks whether a next index exists. If it does, an inner check asks whether that next entry is non-blank. A non-blank next entry gets " OR ". A blank one gets " ) " followed by a break. When no next index exists, an outer else appends " ) " with no break. That leaves two branches with the same effect, plus one missing break that is probably harmless only because the loop ends at the last index anyway. I still need to check the loop bounds to confirm that.

I plan to fold the two conditions into one test joined by &&: the next index exists and its entry is non-blank. Then there is a single else that closes the group and breaks. The && short-circuits, so the `Trim()` on `lnLoop + 1` runs only when that index is within range, which is the same guard the nesting gave before. I am not switching to a string join or a filtered list. That would read well, but it would change how a blank entry in the middle of the array cuts the list short, and I want the output to match exactly.

The edge cases to test are these. A single entry should give the clause followed by " ) ". A trailing blank should stop the loop at the entry before the blank. A blank in the middle should drop every entry after it. A full array with no blanks should close after the last element without indexing past the end. A test should assert that the filter strings for these inputs are identical before and after. The same nested shape exists in other report modules built from these arrays, and they should get the same treatment so that all copies stay consistent.